Converting this dictionary-like collection to a DataTable throws when any entry's value is null. Loading entries from XML text also misreads the document: it walks the document's top-level nodes rather than the children of the root element, and it would pick up non-element nodes. Null values should convert cleanly, and loading XML should add one entry per child element of the root.

When building the DataTable, each column's type comes from calling GetType() on the stored value. For a null value that throws a NullReferenceException. Filling the row then assigns the raw value, and a DataRow expects DBNull for missing data. My fix is to fall back to typeof(object) for the column type when the value is null and to write System.DBNull.Value into the row cell. I considered skipping null keys entirely, but that would silently drop columns, and callers probably expect every key to appear.

In the XML loader, doc.ChildNodes returns the document-level nodes: the XML declaration, comments, and the single root element. So the code would add the root's name as one key with all of its text concatenated as the value, not one key per child. Iterating doc.DocumentElement.ChildNodes fixes that. Filtering on XmlNodeType.Element keeps whitespace, text, and comment nodes from becoming bogus keys such as "#text" or "#comment". Tests should cover a null value turning into DBNull in a typeof(object) column, and XML with a declaration, comments, and whitespace producing exactly the child-element keys, with overWrite respected.